The Expedition importer no longer compiles cleanly: wherever it builds file paths with a bare `Path` (central library, design importer, cell partition lookup, fixup CSV reading), the name can now be taken for a different `Path` type that has come into scope, instead of the .NET file-path helper. Every place that joins folders, swaps extensions, takes file names or finds parent directories should again clearly use the standard file-path functions. Importing a Mentor library or design must build the same output file names, fixup file locations and partition paths as before.

The central library class builds all its paths with unqualified `Path` calls. `BuildFromMEFiles` puts the section dump folder ("ExtratedData") next to `FilePath`. The PCB library loop turns each cell database file name into a PCBLIB name via `ChangeExtension` and `GetFileName`, joins it to `aOutputDirPath`, and writes any fixup lines beside the document with the ".Fixup.CSV" extension. Partition names have "/" replaced by "\\" and are joined to the library's directory. Layers are read from "Layout\\JobPrefsDB.jpf" under that same directory. Log headings and status texts use the bare file name, and the CSV path setter takes the folder of the chosen file.

The trouble is the name itself. The design-importer file already writes `DXP.GlobalVars` and `DXP.StringUtils` in full, and the shared utilities now reach into `RT_PCB` types such as `IPCB_ServerInterface`. So there are probably several namespaces imported side by side, and at least one of them probably has its own `Path`. When that happens, `Path.Combine` is either ambiguous or resolves to a type that has no such members, and the build fails. I still need to check which imported namespace brings the clash, but the fix on this side does not depend on that.

I'll write `System.IO.Path` in full at every call. A `using Path = System.IO.Path;` alias in each file would also work and keep lines short, but it is one more line per file that can be dropped during a later cleanup. Renaming the other type is not something I control from the importer. Spelling out the namespace matches what the file-type detection code already does with `System.IO.File.Exists`, and it works no matter which usings are present. `File` and `Directory` stay unqualified, since nothing suggests they clash. The shared `CommonUtils` still uses bare `Path.DirectorySeparatorChar`, so that spot needs a look as well.

Behaviour must not change at all. The `StringUtils.Unnull` wrappers around `GetDirectoryName` stay. They turn a null result for a root or bare name into an empty string, which `Combine` accepts. The "ExtratedData" folder name stays exactly as it is spelled, because existing output depends on it. The "/" to "\\" replacement before joining partition paths stays too, so that a partition "lib/cells" under the library directory still gives a backslashed path. The fixup lookup that checks `GetPathRoot` on the environment path keeps the same conditions.

The same edit has to happen in every file that uses the bare name. That covers the design importer's output file name and output path, the LayoutDB.lyt existence check that decides between design and library, the cell info list's `baseDir` and cell database paths, and the PCB cell definitions' current directory, fixup path logic and reading of "*.Fixup.CSV" files. Missing even one leaves the build broken, so I'll search the whole project for unqualified `Path.` rather than trust memory.

The first check is simply that the project compiles. Beyond that, a test should import a small central library and confirm three things. Each cell partition database yields a PCB library whose name is the database's file name with the PCBLIB extension, in the output folder. A fixup CSV appears beside it with the ".Fixup.CSV" extension when there are fixups. Partition paths with forward slashes end up under the library directory with backslashes. A design import should still name its PCB document after the source file with the PCB extension.